The benchmark timings for the structural reflection operations are unreliable. Reading the time of day has coarse resolution, so a single fast call often measures as 0 ms. It also restarts at midnight, so a run crossing it produces a negative interval. The totals need to come from a high-resolution, monotonic clock so they can be trusted.

At the moment this test reads DateTime.Now.TimeOfDay.TotalMilliseconds on each side of NativeStructural.invoke. It adds up the per-call differences so that adding, signature building and lookup stay out of the total. That clock ticks coarsely, so individual invokes often read as zero, and the sum ends up counting clock ticks rather than work done. It is also wall-clock time of day, so it jumps backwards at midnight and can shift with clock adjustments. I'm switching to Stopwatch.GetTimestamp() scaled by 1000.0 / Stopwatch.Frequency.

Scaling the timestamp gives milliseconds as a double, so the existing start, end and difference variables and the summing logic stay the same. The only extra requirement is a using System.Diagnostics. I considered creating a Stopwatch instance, but that would restructure every loop. The same substitution goes into the sibling benchmarks for addField, removeField, addMethod, removeMethod, getField and the word counter. I'll drop the comment about coarse resolution here. A check should confirm that each interval is non-negative and that fast invokes no longer collapse to exactly zero.